The IO control service has no way to run the cameras without the encoder, to set the stripe height in encoder pulses, or to flip the encoder direction. Callers need these through the service contract. For the stripe height they also need to know the height the controller actually applies, not just the one they asked for.

The I2C controller class already drives individual pins through SetIO and has SetPhysicalStripeHeight, which packs the height into a single payload byte. Nothing exposes these as service-level operations, though, and IIOControlService is gaining three members that this class has to implement. The controller has no trigger generator of its own. So "software trigger" here only means setting GlobalTriggerDisable whenever the rate is above 0, which hands triggering to the cameras' own software trigger. The rate is returned unchanged. A rate of 0 or below clears the pin and gives triggering back to the encoder. Encoder direction maps to InvertEncoderDirection, set when forward is false.

For the stripe height, I call SetPhysicalStripeHeight and then read the height back as m_payload[0] + 2. I rely on that method leaving the encoded byte in m_payload, and I still need to confirm it does. Because the value is squeezed into one byte, a request can come back as a different value, and the return value is how the caller sees that. Tests should cover that the pin is set for rates above 0 and cleared at 0. They should also cover a stripe height that round-trips exactly and one outside the byte range that comes back changed.